The daily revenue high score does not survive a restart: the load path that restores player ID and name leaves it out. Also, a save that fails its integrity check still leaves its values in memory, when it should give way fully to the backup. Both should behave correctly.

Right now the hash-checked load branch copies playerID, playerName and dailyRevenueHi from _json into instance, and only then compares the hash. On a mismatch the exception is caught, but instance already holds the rejected values. The other load branch restores playerID, playerName, fbID and googleID but never dailyRevenueHi. So after a restart the high score is either missing or is the rejected value. I'll compute the hash straight from the JSON fields (the string casts plus _json["dailyRevenueHi"].AsInt.ToString()) and copy into instance only after the check passes. Clearing fields in the catch would be the other option, but it is easy to miss one. I'll also restore dailyRevenueHi in the other branch.

The string I build for the hash has to match the one built at save time. I still need to check the save side, since dailyRevenueHi may not be a plain int. A test should save a high score of 70 and confirm it survives a restart. It should then change only dailyRevenueHi in the encrypted save and confirm the backup's 70 comes back, and finally check that an undecryptable save also falls back.